When you move from a location that has cached data to one that has none, the current forecast control can keep showing the earlier location's item, or fail outright on an empty cache. A location without data should show nothing from the one before it. The control should also let go of its drawing resources when it is disposed.

Initialize sets curItem in two ways. In Marine mode it walks the Marine cache and keeps only a WeaMarineForecastItem. In other modes it calls MoveNext on the Current cache without checking the result, then reads e.Current. On an empty cache that read can throw. In Marine mode, if nothing matches, curItem is simply left alone. Either way the previous location's item can survive the switch. The fix is to clear curItem at the start of Initialize, which covers both branches, and to assign only when MoveNext returns true. I am not adding a separate empty-cache path because clearing first is simpler. The doc comment needs updating to match.

Dispose also never releases memGraphics, so I will dispose it and set it to null whether or not disposing is true. A test should move to a location with no data and check that curItem is null and that Return selects nothing. It should then go to a marine location, confirm curItem is a WeaMarineForecastItem, move on again, and confirm curItem is null.